The XML archive code in this client carries debugging leftovers that do nothing useful and add cost or risk. There is an empty finalizer on the element helper, a search routine that builds a throwaway substring and loops only once, and scratch substrings taken during value reads that serve no purpose. Those scratch reads take a fixed 10 characters, so they can fail when fewer than 10 characters remain in the buffer. I want this dead code gone, with archive reading and writing behaving exactly as before. The request-sending code needs the same tidy-up.

XMLStartElement is used in a using block, so its Dispose does the real work: it closes the tag in write mode and skips past the element in read mode. Its finalizer is empty. An empty finalizer does no work, but it still puts every instance on the finalization queue, so I will delete it. In Find, the while(true) loop breaks on both paths, so it always runs once. The substr it builds is never read. Once that is gone, the method is just IndexOf from m_parseLocation, or from startOverride when that is not -1. I will return that directly.

In the value reader, the qq variables take buf.Substring with a fixed length of 10 characters, once at foundLocation and once after the '>'. Neither value is ever used. Substring throws if fewer than 10 characters remain, so a short value near the end of the buffer could fail purely because of this debug code. Removing both calls leaves the string.Compare checks as the only logic there. That comparison still matches on a prefix of the stored type, and I am leaving that behaviour as it is. The (uint)0 casts on the ReadFromArchive defaults are noise, since a literal 0 converts to UInt32 implicitly. I still need to confirm the same overload is chosen afterwards.

In the request code, the same pattern shows up. The cookie loops copy Value and Name into locals that are never used, so I can pass GetCookies straight to Add. The dbgString builder is never used, string.Format is called with no arguments, and there is a stray double semicolon. A test should round-trip an object and a list of dictionaries through the archive. It should also read a value whose closing tag sits within 10 characters of the end of the buffer, and check Find with and without startOverride.